The layout setup in CoinAct's Start method is hard to read. Almost every value going into the screen-size fields and the pause-dialogue and button rectangles is wrapped in an explicit float cast. Most of these wrap expressions that are already float, or ints that C# converts to float on its own. This noise hides the actual proportions, such as buttons 10% of screen width placed 15% of width above the bottom. I want this code tidied so the layout math is easy to follow, with every rectangle keeping exactly the same position and size as today.

Start reads Screen.width and Screen.height into the float fields w and h. It then builds dpGrp, grpRect, pauseDialoguePos and four button rectangles: BoosterRect, BoosterRect1, indicatorRect and indicatorRect1. Each argument of the four button rectangles is cast to float. Most are expressions like Screen.height - Screen.width * 0.15f, which are already float because of the float literal. Others are plain ints, such as Screen.width, Screen.width / 2 - 200 and the literal 0, and C# widens those to float implicitly when assigning to a float field or passing to the Rect constructor. So the casts do nothing except add parentheses and clutter.

I want to drop the casts without touching any arithmetic. The main subtlety is the indicator rectangles. In Screen.width / 2 - 200 and Screen.width / 2 + 150, the division is integer division today, because the cast is applied to the whole parenthesized int expression. It must stay integer division. Leaving the expression as-is and relying on implicit conversion keeps it so. I should not write 2f or move a cast inward, even though that might look tidier, because on odd widths it would shift those rectangles by half a pixel. Int-to-float widening of screen-sized values is exact, so dropping the casts on w and h loses nothing either.

There is no change in behaviour, so nothing else in the file or project needs to follow along. The comment describing the button sizing stays accurate: squares of Screen.width * 0.1f with their top at Screen.height - Screen.width * 0.15f, which gives 128 px and height - 192 at a width of 1280. I also leave the parts that carry no cast, such as dpGrp and grpRect and the Resources.Load call, as they are.

A test should pin the computed rectangles for a fixed resolution, for example 1280 wide. It should check the documented 128 px size and height - 192 top edge. It should also cover an odd width, to confirm that the indicator rectangles' x positions still use truncating integer division.